The sky (skyland) screen has no end-to-end test. Nothing checks that a summoned level shows its monster level and experience, or that an unlocked level shows the player's magic-stone count. Nothing checks that summoning a monster with stones updates the level and the bag, or that the detail panel shows level, experience and skills. The two refusal messages for running out of challenges or resets are untested, and so is the reset flow once VIP resets are available. This is the only safety net for a flow that spends scarce resources and talks to the server.

The test class already has helpers for the home screen and the world battle prepare flow: HomeTests.AtHome seeds player state, HomeTests.SkyScene prepares the sky scene, SwitchScene drives navigation, and h.Server.Responder with h.Sent and h.RunUntil fakes the round trip. The sky scene lists DSkyland entries through SkylandController.levelAnchor. Each entry is a SkyLevelItemController, and clicking a summoned one opens UISkyDetailController. None of this has coverage yet, so I'm adding one test next to the others that drives the whole flow.

The seed needs two levels with different LockState values. LockState 2 is summoned, level 1 and Exp 50. LockState 1 is open but not summoned. I also need a prop-3 stack of 5, SkyChallengeTimes 0, and a VIP of level 1. The scene asks for several assets: the UIMonster prefab with its controller, a role avatar, the MA-1 bundle with a sprite collection, and the SkyLevelItem prefab's monsterPrefab. The UISkyDetail panel needs its toggles given UIButton and UIToggle. Its Reset and Fight children need the delegates wired back to the panel. A CommonConfirm-2 dialog prefab is also needed. I'll build these inline rather than add new helpers, because only this test uses them.

After the switch I locate the page "0" and the items "1" and "2", with the summoned one under "1". The first checks are static. The summoned item shows "LV1" and "50%". The open item's ownMagicStoneNum reads "5", the stone count from the bag.

Next comes summoning. The responder answers MSkyland with the level now LockState 2, and with an Award that sets prop-3 to 2. The test should pin down the OpType, which is OPEN_SKYLEVEL, along with SkylandId "s2" and BagId "bag". It should also check that doorAnim is in state "men-3", that the item now reads LV1, and that LuaUtil.getItemNumInBag reports 2. The bag check matters because it proves the award was merged and not ignored.

The detail panel is where the edge cases are. With zero challenges, pressing Fight must show the localized key "ui.confirmDlg.error.skyLevel challengeTimes is not enough" and must not start combat. Reset with VIP SkyResetTimes at its default must show "ui.confirmDlg.error.skyResetTimes is not enough". After I set SkyResetTimes to 1 in the DVip stored in FennoDexApplication.Instance.Variables, reset should bring up a confirmation. Confirming should send MVipOperation with RESET_SKY. Then ownChallengeTimes should reflect the returned profile's SkyChallengeTimes of 5.

I'll wait on state with RunUntil and avoid fixed delays. For the detail I'll check monsterLevel "1", expBar 0.5 and the first skill sprite name. The test ends with NoExceptions() so that silent errors in the UI code also fail it. If the test breaks on a missing component, that points to probable gaps in the scene setup that I'll need to look at, not to changes in the production code.